RewardManager has misspelled private field names, `sixHitIntialCash` and `currnetSixHitCash`. They make the reward code harder to read and search. Rename them to correct spellings so the code reads cleanly. Reward values and behaviour should stay exactly the same.

RewardManager holds the six-hit reward in two private int fields with typos. `sixHitIntialCash` is set to 100 in Awake. `currnetSixHitCash` is computed as sixCount times that base and then stored in cashAmounts[2]. The misspellings make anyone searching for "Initial" or "current" miss these fields. They also sit awkwardly next to correctly spelled siblings such as `WonInitialCash` and `currentMatchCash`. I am renaming them to `sixHitInitialCash` and `currentSixHitCash`.

Both fields are private, with no access modifier and no [SerializeField], so Unity does not serialize them. No scene or prefab data should be keyed on the old names, and no other class can reference them. That keeps the rename inside this file: the declarations, the assignment in Awake, and the use in the cash calculation. A quick project-wide search for the old spellings is still worth doing in case of reflection or string references. Behaviour does not change, so any test only needs to confirm that cashAmounts[2] still equals sixCount times 100.